The practice and ling-absorption job no longer compiles. The property manager's methods for modifying, overwriting and removing overwritten properties now identify a property by its name as a string. This file still passes g_emNpcProperty enum values straight to them. The affected calls are the LingAbsorbSpeed bonus and its removal, the deep-practice LingAbsorbSpeed overwrite and its clearing, and the old-save DeepPracticeSpeedSpecialCoefficient correction. The job should build again against the current property API and behave exactly as before: the same properties, the same amounts, under the same conditions.

At present this job toil adjusts NPC properties in three places. When it starts and the command param is 0, it adds magic.Param1 to LingAbsorbSpeed. When the param is 6, for deep practice, it overwrites LingAbsorbSpeed with 1. When it finishes, it subtracts magic.Param1 again for param 0. For param 6, deep practice, it removes the LingAbsorbSpeed overwrite. A separate branch handles saves with LoadVersion above 0 and at or below 0.9439: while the job is running with param 6, it subtracts magic.Param1 from DeepPracticeSpeedSpecialCoefficient. Every one of these calls passes the g_emNpcProperty enum value directly.

The property manager now takes a string property key, so these call sites no longer match the API. The same switch appears in one of the companion files. One of them now passes BasepracticeSpeedCoefficient.ToString() to npc.GetProperty, so the whole codebase is moving to string-keyed properties. The smallest faithful fix is to call ToString() on the enum value at each call site. For a C# enum this yields the member name, such as "LingAbsorbSpeed", which is presumably what the manager expects as a key. I will keep the enum rather than hard-coding string literals. That way the compiler still catches typos and renames, and the style matches the other updated files. Adding an enum overload to the property manager would also work, but it would work against the broader move to string keys, so I am not doing that.

The main risk is a mismatch between the key used to apply a modifier or overwrite and the key used to undo it. If they differ, the bonus leaks. Deriving every key from the same enum member keeps the add/subtract pairs on LingAbsorbSpeed symmetric. It also keeps the overwrite/remove pair symmetric. The overwrite is set in the param 6 branch at start and cleared in the param 6 branch at finish; that pairing is unchanged by this fix. All numeric arguments and conditions stay as they are, including the 0.9439 version check.

I still need to look for other enum-keyed property calls in this file and related jobs, because other files are being updated the same way. A useful test would start and then stop a param 0 job, and check that LingAbsorbSpeed returns to its original value. A second test would run the param 6 path, confirm that LingAbsorbSpeed reads 1 while the overwrite is in place, and confirm that RemovePropertyOverwrite clears it afterwards.